A kept (saved) password that contains '&' or '+' does not reach the account server intact when signing in from the saved account, so sign-in fails for such users. The password should arrive exactly as saved, whatever characters it holds.

The sign-in request puts the user name and password into the query of the /User/login call. A password saved through AccountManager.SaveAccountInfo is probably pasted into that query as raw text. An '&' then splits the password into a new parameter, and a '+' is read back as a space, so the server sees a different password. The fix is to escape each query value before it is joined in. Escaping only the password would leave the same fault in the user name and any other field, so I would rather escape every value where the query is built. I still need to check the other places that build queries the same way, since they probably need the same treatment.

The test should save "p&7+x" for user "u7" and start Login. It should take the captured /User/login query and check that it begins with uname=u7&password=. It should then read the value up to the next '&' and decode it, treating '+' as a space. The decoded value must equal the saved password exactly. This covers both broken characters in one value. The second call, /v1/login/login, gets a 503 reply, and the test only waits for that call to appear, so the test does not depend on what happens after the first login succeeds.